Coins exist only as scripted events in the tests today: nothing places a coin on the track for the hovercraft to fly through. Coins should spawn along the track, and passing through one should add a coin to the stored count and its label and play the coin sound. Tests should exercise that real path, not a faked signal.

Right now the summary/score tests prove coin counting by sending the "CoinCollected" custom event to all, with the ScoreSystem owner as its sender. The world tests prove the coin sound by writing "Coins" into persistent data through a hand-built listener. Neither test touches an actual coin, so nothing shows that a coin in the scene ever gets collected. I'm giving the test scene a coin prefab: a layer-2 trigger that is drawn, carries a traffic object and a coin graph, and comes from its own TrafficObjectSpawner. The hovercraft gets a separate trigger child on layer 2 so it can meet coins without touching its hover casts.

With that in place, the isolated coin tests in this file and in the world tests are redundant, so I'm deleting them. The scene test will cover the whole chain instead. That test needs to pin down several things. Pooled coins count nothing before the run starts. A coin forced 40 ahead in the craft's lane takes the stored value from 7 to 8. The label then reads "8". The coin AudioSource plays CoinsSFX.